Two time setters convert a TimeSpan to a stored step count incorrectly. Rounding up to the next multiple of a divisor can overshoot by a whole extra step. The 62.5 ms conversion can add half a millisecond to values that already sit exactly on a step; 7750 ms should store a report rate of 124. Typed times should land on the intended step.

The round-up branch tests Math.IEEERemainder(milliseconds, divisor) and subtracts that remainder before adding one divisor. IEEERemainder rounds the quotient to the nearest integer, so its result is negative whenever the value is past the halfway point. Then the subtraction pushes the value up to the next multiple and the added divisor moves it one step further. With a divisor of 125, 100 ms would become 250 instead of 125. The plain % operator returns the floored, non-negative remainder for positive input, so I use it for the subtraction. I keep IEEERemainder in the != 0 test, because both remainders are zero for the same values.

In the 62.5 ms conversion, tempTime is the truncated milliseconds divided by 62 with integer division. That counts 62 ms blocks, not 62.5 ms steps. For 7750 ms it gives 125, which is odd, so half a millisecond is added even though 7750 is exactly 124 steps. Dividing by 62.5 and rounding gives the nearest step count and keeps 187 mapping to 3, so 187 still becomes 187.5. The comment needs updating to match. Tests should pin 7750 ms to a ReportRate of 124, and probably 100 ms to a round-up of 125 for the warmup setter.